When a drive controller's port compatibility is AllowAll, the filter currently admits only the Profibus plugs. That is because AllowAll also carries the Profibus bit. AllowAll should admit every plug, so controllers marked as universally compatible can connect to any outlet type. The doc comment on AllowAll should state this.

Today IsCompatible first checks portCompability.HasFlag(AllowSpecificProfibus). If that bit is set, it returns IsAllowedForProfibus(plug), and that result overrides any outlet-type bits set alongside it. AllowAll is the OR of every flag, AllowSpecificProfibus included. So it always takes the Profibus branch and rejects every non-Profibus plug. The enum's own comment records this behaviour, which is the opposite of what the name promises.

I will add an exact equality check for AllowAll at the top of IsCompatible that returns true. After it, the Profibus override stays as it is. I am not reordering the bit tests or dropping the Profibus bit from AllowAll. Either of those would change how other combinations behave, for example Profibus combined with a single outlet bit, and those should keep their current precedence. Because I use equality and not HasFlag, only the exact AllowAll value bypasses the filter. Any value carrying all bits plus something extra would not, but the enum defines no further flags today. I will update the AllowAll doc comment and the inline comment wording to match.

Tests should pin three things. AllowAll accepts non-Profibus plugs. AllowSpecificProfibus alone still admits only Profibus plugs. AllowSpecificProfibus combined with a partial set of outlet bits still behaves as Profibus-only.